The header comments on the HCM report and analysis code describe the code by where it came from. They cite issue numbers and tags such as "issue 12, h-rep1" and say what "the first commit" declares nowhere. None of that helps a reader today and it will go stale. The comments should say only what the code is and what calls it.

The header comment of this part of SynTReportWriter says the pieces it holds are ones "the first commit declares nowhere". It tags them with "issue 12, h-rep1" and says they are "written from their callers". The useful content is the delegate types and the writer of one major/minor movement's rows, covering conflicting flows, headways, capacities, approach delay and LOS. The pointer to the TReportWriter copies for the 6th and 7th editions is also worth keeping. The rest is repository history and belongs in version control, not in the source.

I keep the description and the references to the TReportWriter copies. I replace the history with a plain statement that the report routines call these links. It is a comment-only edit, so behaviour does not change and no test has anything new to pin down. The same cleanup applies to the sibling headers that carry issue or h-rep tags or mention "the first commit". These include the test classes, the SynConstants partial, the actuated and arterial report pieces, CoreApproach, SynUnsignalCalcHelper and the TWSC enums. All of them get the same treatment so the style stays consistent.